In the animation designer, the channel tree cannot be organized into empty folders. A user who wants to group channels has no way to add a new, uniquely named empty folder under a chosen node. Adding one should also refresh the animation and notify listeners, like other edits do.

Right now ChannelTreeNode can attach an existing node through the internal Add, which inserts at nodeCount. Nothing public builds a fresh empty child, and Add alone does not invalidate the animation model or raise a change event. The designer wants a "create folder" command (TreeNodeCreate, called with the template "Folder"), so the kernel needs a public entry point. It should name the node with GetUniqueName(template) so siblings never share a name, construct it with this node as parent, and append it through Add.

Add stays internal. After adding, RootNode.animation can be null when the tree is not attached to an animation, so I only call InvalidateModel and OnAnimationChanged when it is set. The designer records the undo step itself before calling. A test should check that two calls with the same template give distinct names, that the new node comes last, and that a detached tree raises no events.